Calls to the shared helper routines in this file are written out in fully qualified form every time (JJ, JH, SC, RH, FJ and GG, each prefixed with A.DGK.), while CJ is already called by its bare name. The long prefixes clutter dense calculation code such as the line-by-line form logic and the three repeated TK/DK/WK blocks, and the mixed style makes the code harder to scan and review. I want all of these helpers called the same short way CJ is, with every computed value and branch unchanged.

Right now every use of the shared helpers goes through A.DGK explicitly: JJ for the paired subtractions on lines 17, 24, 30, 34 and 35 and in the TL_78 and TL_7_2 blocks, JH as the guard before divisions and in the line 26/27 ternaries, SC to test whether a field is auto-filled (both a two-argument form taking a row and a key such as "tp75_2_r29:auto", and a one-argument form on TL_5A.M), plus RH, FJ and GG each in one place. CJ sits in the same expressions, such as the 0.30 and 0.45 factors and the line 8 proration, but is called unqualified. So the file already has a way to reach one helper by its short name and simply does not use it for the others.

The problem is purely readability. Expressions like the line 33 proration condition or the YW/VW and PW/AW repetitions become long enough that the actual arithmetic is hard to see. Mixing qualified and unqualified calls also makes a reader wonder whether JJ and CJ come from different places with different semantics.

I would make the A.DGK members reachable by their plain names from this class, and then drop the prefix at every call site. The other approach the code hints at, writing private forwarding wrappers in this file the way CJ might be provided, would mean duplicating signatures for every overload of SC and keeping them in sync. Making the helpers directly resolvable needs one setup step and no copies. Where that setup belongs, whether at the type level or in a directive, still needs a look in the neighbouring files that change with this one.

The main risk is silent rebinding. The bare name must resolve to exactly the method it resolved to before. This class already uses short identifiers heavily: DD.BD is read on its own, and the namespace itself is called A, so I need to check that no instance member, property or local in scope is named JJ, JH, SC, RH, FJ or GG. A member with the same name would win over the helper, or add a competing overload, and change results without a compile error. SC deserves extra care because it is called with two different arities, and the TaxQCDataRep rows passed to it must still pick the same overloads. GG("") must also still hit the same method, since it is called only for its side effect.

Nothing about control flow should move. The JH guards in front of CD / DD and FW / DD still protect the divisions, line 29 is still either auto-filled from DD or kept and then capped at V, the intermediate reset before line 33 stays, and the fill branches around TK, DK and WK keep their 30% cap. Any other file that used the fully qualified form because this file did is unaffected, but any file that relies on the new resolution needs the same setup.

A test should run the calculations with fixed inputs and compare every output field against the values the current code produces. It should cover DD zero and nonzero so both JH branches run, line 29 with the auto flag set and cleared, each of the three proration branches on line 33, and the TL_78 blocks with fill on and off. The comment's own example, where ZW of 2000 limits TK to 600, makes a good fixed case. Identical outputs across all of these show the change is purely cosmetic.